Three play behaviours lack coverage, and at least some may be broken. Taking poison from a container with "Acquire All" should not overfill the jars. The player should see "Not enough jar space", and a partial acquire should take only what fits and leave the rest in the box. A fire arrow's flame should not outlive the shot. An arrow stuck in a dead animal should be retrievable with the interact button and count again as ammo.

The play tests cover the bow firing only after a full draw and spending fire charges, and an arrow sticking into a dead animal. Neither checks what happens afterwards. The bow test ends once the arrow is known to be on fire. I want it to run another 0.1 s and require that no "Flame" object remains. The scene setup is gaining a particle-killing component on the arrow's Flame, so this assertion checks that the effect really cleans itself up. The dead-animal test stops at finding StickStuckArrow parented under a DeadAnimal. I'll let 2 s pass, move the HUD to 2 units behind the stuck arrow on z, right-click, and expect the first ammo count to be 5. That checks the arrow can still be picked up after it rides along on the carcass.

The poison case needs a new test. I set the container's third amount to 12, open the Poison tab and press "Acquire All". The UI must then show "Not enough jar space" rather than silently overfilling. Next I use the single Acquire path with the slider set to 12 and press the second Acquire button. The jars should read 0 and 15 for the first two, and 2 should stay in the box. That fixes both the cap and the leftover amount. I set the amount directly on the box so the test does not depend on the scene's default stock. The container's allowed types are also being set in the scene, so that setup still needs a look.